The density method view model checks for the pycnometer determination type by a member name that the DensityDeterminationType enum now calls Pycno, so this view model no longer compiles. It should use the current name again, so that pycnometer methods still show their fields and load their properties.

Right now the view model sets IsDeterminationTypeSolid, IsDeterminationTypeSinker and IsDeterminationTypePycno by comparing method.DeterminationType with the enum members. It then switches on the same value so that only the matching branch writes its fields. The pycnometer comparison and its case label still use DensityDeterminationType.Pycnometer. The enum has probably been renamed so that this member is now Pycno, which leaves both references broken. The fix is to point both at Pycno and change nothing else. The Solid and Sinker branches stay as they are. UpdateDeterminationWithPycnoProperties still runs for pycnometer methods, so behaviour is unchanged.

Other references to the old member name, such as other view models, converters, XAML bindings or serialization code, still need a search. If the enum is stored by name rather than by value, already-saved methods also need a look. A test should load a pycnometer method and check two things. First, IsDeterminationTypePycno is true while the other two flags are false. Second, the pycno properties are filled in.